Rows pulled down from the server are stored with whatever ModifiedStatus they carry, so the desktop can treat them as its own pending changes and send them back up. Downloaded rows should be stored as already in step with the server. Purchases and stock entries recorded on this screen, along with their quantity movements and vendor ledger lines, must still be marked for upload so that local work reaches the server.

This form builds a purchase and saves it through DALItem.SaveItemPurchase. It then records the stock movement with SaveItemQty, where ModifiedStatus is 1. When the entry type is "PURCHASE" and a vendor is set, it also writes a vendor ledger line through DALVendor.SaveVendorTrans. The save methods pass the object's ModifiedStatus straight to the table, so they cannot tell a local edit from a server download. I am moving that decision into the DAL. SaveVendorTrans gets a madeHere flag: when it is true the row keeps obj.ModifiedStatus, and otherwise it is stored as 0. SaveItemPurchase and SaveItemQty probably need the same treatment, but I still need to check them. The flag defaults to false, so the download path stays correct without edits at each of its call sites. The alternative is to make every download caller zero the status itself, which is easy to miss at one of them.

Because of that default, every desktop caller has to opt in. Otherwise its rows would be saved as 0 and never uploaded. So this form passes madeHere: true to all three saves. The sales form, the vendor payment form and any tests that seed "local" rows need the same flag. The vendor transaction is written only for purchases that have a vendor, and that branch stays as it is. A test should save a purchase from here and check that the purchase, quantity and vendor transaction rows keep ModifiedStatus 1. It should also check that a save without the flag stores 0.